A dentist registered through Cadastro do Profissional with council CRO does not show up in the executing-professionals list of the Guia de Odontologia TISS 2.02.03. The form's list should offer every professional whose council is CRO, so dentists can be chosen on the guia.

The form fills bsProfissionais from GetListaProfissionaisConvertidosTISS(), filtered on sSiglaCodConselho equal to "CRO". But Cadastro do Profissional records the council in sConselhoSigla. Apparently nothing fills sSiglaCodConselho, so the filter matches no one, or it may fail on a null value. My fix is to have GetListaProfissionaisConvertidosTISS set sSiglaCodConselho to the council's Termo. It looks up the conselhos table by Codigo, or by Termo ignoring case, because the same method also converts siglas into domain codes and a row may already hold the code. The other way would be to change the form's filter to read sConselhoSigla. That breaks once the row has been converted to a code, and other guias' lists show sSiglaCodConselho too. I also want to add ToList() to the form's query, so the BindingSource holds a concrete list and not a lazy enumerable.

The test inserts a dentist with sConselhoSigla "CRO" and UF "SP", then opens the form. It asserts that bsProfissionais contains that iControlePRF and prints any message-box text on failure. It deletes the row afterwards.